The index builder tests look up entries in two ways. Some call a helper that returns only an entry's notes. Others repeat the full lookup over `MemoryFiles` inline, which they need to do whenever they set notes. The two styles sit side by side in the same tests, which makes them noisier to read. It also means any future assertion on another property of an entry needs yet another inline lookup. I want a single way to look up an entry by name that works for reading and for writing notes, without changing what any test checks.

Right now the test class has a private static helper, `NotesOf(IndexBuilder, string)`, which does `indexBuilder.MemoryFiles.Single(f => f.Name == name).Notes` and returns the string. The tests use it on the read side, for example to check that "a.txt" keeps "line 1\r\nline <2> & \"3\"" after a round trip, or that "renamed.txt" still carries "note a" after a move. A helper that returns a string can't be assigned through, though. So every place a test sets notes writes out `first.MemoryFiles.Single(f => f.Name == "a.txt").Notes = ...` in full. That happens in the round-trip test, the rename/change test, and the stylesheet test.

The cause is simply that the helper returns the wrong level of thing. If it returns the `MemoryFile` itself, then reads and writes share one call. It becomes `Entry(first, "a.txt").Notes = ...` when setting and `Entry(second, "a.txt").Notes` when asserting. Any later test that wants to look at another member of the entry can reuse it as well. I'm replacing `NotesOf` instead of adding a second helper next to it, because two near-identical lookups would bring back the same duplication in a new form. Keeping `NotesOf` for reads and adding a setter helper would be worse still: that is two helpers for one lookup.

Behaviour has to stay exactly the same. The new helper still uses `Single`, so a missing name or a duplicate name still throws inside the helper, just as both the old helper and the inline code did. That throw fails the test instead of passing quietly. Assigning through the returned reference works because `MemoryFile` is probably a class. The existing inline assignments already rely on mutating the element that `MemoryFiles` yields and then calling `CommitIndexContents`. If `MemoryFile` were a struct, neither the old inline form nor the new one would compile as an assignment target, so there is nothing new to worry about here. The checks that don't go through the helper, such as the ordinal-sorted name list in the third open and the corrupted-index status check, stay as they are.

What else has to change: every caller of `NotesOf` in this file needs updating. That covers the reads of "a.txt" and "sub" in the round-trip test, and of "renamed.txt", "b.txt" and "new.txt" in the rename test. Each becomes `Entry(...).Notes`. Each inline `MemoryFiles.Single(...)` assignment also switches over. I'll search the file for any leftover `NotesOf` or inline `Single(f => f.Name ==` so the build doesn't break and the old pattern doesn't linger. No other file should be touched, since the helper is private to this test class.

No new test is needed; this is a refactor of the tests themselves. Their assertions should stay identical in value. The expected strings, the ordinal name ordering, and the `IndexStatus.SuccessfulRead` check all stay as they are, so the suite pins down the same behaviour as before. Running it and seeing the same results is the verification.